The texture-loading routine in PubF bounds its frame-array loops in two clumsy ways. Some cast the array to System.Array before reading its length. Others call a UnityScript length helper on a cast array. This noise hides the loop range, which is the detail that matters here, and it keeps a dependency on the UnityScript helper for no reason. I want every one of these loops to read its bound plainly and consistently. Loading behaviour must not change: the same slots, the same resource names, slot 0 still skipped, and TexPT_digi still starting at 0.

At the moment each frame-array loop in the loader runs i from a start index up to, but not including, the array's length. It fills slot i with LoadTextureFromRes and a resource name built from a prefix and the index. The bound is written in one of two forms. Loops such as TexLD_loading, TexCB_connecting, TexPT_digi, TexPT_status_arrow, TexIR_HorseHair and Texbox_body_1 use ((System.Array)X).Length. Loops such as TexTR_FoodIcon, TexRC_timetable_serial, Texbox_title_bar_a, Texbox_title, TexPT_Cup and TexPT_touch_ripple use UnityScript.Lang.Extensions.get_length((System.Array)X). Both give the element count, so the mix adds nothing. There is even a comment explaining that get_length reads the same value that .Length does elsewhere.

The fix is to read X.Length directly in every loop. This depends on each field being declared as a real array type; it is probably Texture2D[], given the Texture2D cast on every element assignment. The existing System.Array cast compiles even if a field is typed as object, but a direct .Length does not if a field is typed as object or as something else. So I need to check each field declaration. If any field is declared loosely, its declaration should be fixed rather than keeping a cast at that one loop.

I am choosing a direct .Length over the other forms already in the file. Standardising on get_length would keep the UnityScript dependency and the cast. Standardising on the System.Array cast keeps noise that a typed array does not need. The other file that changes along with this one removes similar redundant (int) and (float) casts from initializers such as gSeriesCredits and gLButton1. This is the same cleanup, not a new pattern.

The semantics must stay exactly as they are. Every loop keeps its start index: 1 for all of them except TexPT_digi, which starts at 0 and so still needs PT_digi_0. Every upper bound stays exclusive. The shared-bound loops still take their bound from one array and index the others with it. Texbox_body_1 drives the box body, head and exit arrays. Texbox_title_bar_a drives the b and c arrays. Texbox_title drives Texbox_detail_a, Texbox_detail_b and Texbox_title_space_bar. If a sibling array is shorter, those loops still throw IndexOutOfRangeException partway through, which is a separate matter. A null array would fail at the bound check in either form, probably with a NullReferenceException. Resource names must not change either: the underscore-less prefixes like "PT_status_arrow" and "TR_FoodIcon", the CStr(i) and i.ToString() usages, and the mid-name index in the box names all stay as they are.

Apart from the bounds, I also need to rewrite the comment above the TexTR_FoodIcon loop. It refers to get_length, which will no longer appear there, so it should only state the 1 to Length-1 range. The other comments describe ranges and names, so they stay accurate. Once the loops are updated, I should search the project for other uses of UnityScript.Lang.Extensions.get_length, since this file may not be the only place using it.

A test should check the observable loading behaviour. For a few representative arrays, slot 0 is left untouched, slots 1 to Length-1 are requested with the expected names, and TexPT_digi requests PT_digi_0 to PT_digi_(Length-1). A shared-bound case such as Texbox_title should request matching names across all four arrays for the same index. Where such a harness can be run, comparing the list of requested resource names before and after the edit gives the strongest check that nothing shifted.